For assembly parts, the generated function-positioning output always has an empty related-components list, even when the plan has neighbor summaries. The list should name each neighboring component, because downstream interpretation relies on knowing what the part sits next to.

The `related_components` array is built by reading each entry in `plan.NeighborSummaries` with `ReadString(summary, "display_name")` and then dropping nulls. The neighbor summary objects are probably keyed in camelCase as `displayName`. In that case every lookup comes back null, the null filter removes every entry, and the array ends up empty. Contacts and features on the adjacent lines use keys like "Id" and still return values, so only the neighbor lookup is broken. The plan's own `plan.DisplayName` is fine.

The fix is to read the key `displayName`. I won't check both spellings, because one consistent key is clearer. I also won't change how the summaries are produced, since other consumers probably depend on that shape. I still need to look at where the neighbor summaries are built to confirm the casing. A test should build a plan with two named neighbors and assert that `related_components` contains both names in order. Single-part documents with no neighbors should still produce an empty array.